The test setup for the in-game buttons is hard to read because it uses one-letter local names. The feature GameObject is `f`, the loop variables are `p` and `m`, the reflection setter's argument is `v`, and the grenade and airstrike action buttons are `g` and `a`. Someone reading a failing assertion has to trace these back to learn what they are. I'd like these names to say what they hold, in line with the same cleanup across the other test files. Test behaviour and the helpers that other tests call must not change.

The fixture in InGameButtonsTests builds a fake scene: a camera, a soldier, a "Features" object with SoldierShoot, SoldierMove and Paratroopers, and an InGameButtonsNew root. It then loops over "grenade", "bazooka" and "airstrike" to build each button and its child labels. It fills the matching fields by reflection through `Set`, which takes a field name and a value and writes it onto `b` with `GetField(...).SetValue`. Two more loops make the Price labels under Medikit, SpeedBoost and the paratrooper quick-buy button, and the Panel children of the three menus. In the ammo test, two UIActionBtn locals named `g` and `a` carry the grenade and airstrike assertions through the pause and unpause steps.

Nothing here is broken. The cost is readability. In the ammo test, `Assert.Equal(UIButton.CONTROL_STATE.DISABLED, a.controlState)` tells the reader nothing until they find the declaration several lines up. Worse, `p` is the ammo kind in one loop and a child path in the next, so the same letter means two different things a few lines apart. The other test files are getting the same treatment: `prefab` for `p`, `field` for `f`, `board` and `rank` for `b` and `n`. So I'm matching that style rather than inventing a new one.

The names I'll use: `features` for the Features object. `ammo` for the loop over the three ammo kinds, since it feeds the field name prefix such as `ammo + "AmmoAmount"`. `path` for the loop over Medikit, SpeedBoost and the paratrooper button, because those strings are transform paths. `menu` for the PauseMenu, MapMenu and ZombiPauseMenu loop. `value` for the second parameter of `Set`. `grenade` and `airstrike` for the two action buttons.

I'm leaving the shared short names alone: `b` for the InGameButtonsNew under test, `root`, `gui`, `soldier`, `btn`, and the `t` parameter of `Text`. They appear in nearly every line and every test method, and renaming them would grow the change well past its purpose. `Set` keeps its name and signature shape, and only a parameter name changes, so callers are unaffected.

I do need to check for clashes. `features`, `ammo`, `path` and `menu` are loop-scoped or local and don't meet other names in that method. `grenade` and `airstrike` are locals inside the ammo test. They shouldn't collide with fields on the test class, but I should confirm no field of those names exists. If one did, the local would quietly shadow it and a later line could read the wrong thing. The string literals "grenade" and "airstrike" are unaffected either way. Every use of `g` and `a` must be renamed, including the asserts after `PauseGame.Unpause()`. A missed one would either fail to compile or, worse, bind to some other `a` in scope.

No new test is needed. The existing assertions are the check: they pin grenade as NORMAL with "3", bazooka temp showing "2", and airstrike DISABLED with an empty amount. While paused, the states stay frozen. After unpausing, airstrike becomes NORMAL and grenade DISABLED, with its square renderer off. That whole sequence should pass exactly as before. If it does, the rename preserved behaviour, and the compiler will catch any reference I leave behind.